Across the spectrometer test suites, taking one fresh spectrum means calling StartExposure and then Spectra.Next every time. Some test classes even keep their own private take helper to hide this. Tests should take a single spectrum in one call through the shared Spectra utilities, so the pattern stays uniform and short.

In ShortLinkSpectrometerTests, a single acquisition is written as spectrometer.StartExposure(1) followed by Spectra.Next(spectrometer). This happens once for the longer-exposure spectrum after ExposureTime becomes 0.02f. It happens again in the error test, where the checksum failure should surface as a CommunicationException. Other suites do the same thing with StartExposure(), and the Ocean USB and Q-series suites each define a static take helper with the same body. The fix is probably one shared Spectra.Take next to Spectra.Next, so each suite stops carrying its own copy.

What needs care is the argument. This file and the Eureca board test pass 1, while the others call StartExposure() with no argument. Take must start exactly one exposure on every device type, so I still need to check that the parameterless overload means a single shot for the short-link and Eureca classes. It also has to let exceptions from Next pass through unwrapped, so the expected "Checksum error in spectrum." message and CommunicationException type still match. Spectra.Next stays where a spectrum is only drained after TakeDarkSpectrum or TakeReferenceSpectrum.